The data reader in DBHelper takes a detour through a second overload and the shared command builder just to run a plain SQL string. I want ExeDataReader(sql) to stand on its own and behave as before, so the reader path is simple to follow.

Right now ExeDataReader(string sql) only forwards to an overload that also takes a SqlParameter array, passing null. That overload builds the command through CreateCommand with CommandType.Text, opens the connection, and runs ExecuteReader with CommandBehavior.CloseConnection. It then clears cmd.Parameters before returning the reader. With null parameters, that clearing does nothing useful. I am folding the logic into the single-argument method: create a SqlCommand from sql and the connection, open, and return ExecuteReader(CommandBehavior.CloseConnection) directly. The existing catch stays as it is.

Dropping the two-argument overload means I have to search the project for any caller that passes parameters. I expect there are none, but if one exists it would have to move to another helper method or keep its own command building. What has to stay the same is the connection behaviour: closing the returned reader must still close the connection. A test should run a simple query, read the rows, close the reader, and check that the connection ends up closed. It should also check that a failing query still goes through the catch path as before.